There are two problems in the main form. The first is in the Process view. A partial reference that matches exactly one reference is searched as an exact match, but the reference box and the header still show the partial text, not the full reference that was found.

The second is in the Analyses view, which shows the wrong filter. Its reference and dates do not match the search that produced the results, so users misread what they are looking at. Later searches in that view also start from the wrong values.

In the Process branch, when the reference lookup does not open the selection dialog, I only set MdiProcess.ExactReference to True. ProcessFilter.Reference keeps the partial text the user typed. As a result, lblHeaderRefVal and tbReference show "T5P-ALPI" instead of "T5P-ALPINE". When dtref has exactly one row, I want to copy that row's Reference into ProcessFilter.Reference and into tbReference before the header is set. That way the header, the text box and the exact-match search all agree. With zero rows there is nothing to take, so that case stays as it is.

For the Analyses view, SetFormFilter is currently given AnalysisFilter. The Analyses search actually runs through LoadPDFReport with ReportFilter, so the form shows a filter that was not used. I plan to show ReportFilter there and reset AnalysisFilter.Filtered to False. Keeping the two filters in sync would be the other route, but it is harder to keep correct.

The tests should check three things:
- the Analyses view shows the reference and date period it searched with;
- clearing the reference in that view lists every reference in the period;
- a partial entry in Process resolves to the single full reference.